The failover setting on this config page misbehaves. The FailoverAvailable flag reads and writes a dependency property belonging to a different view model, not this page's own. Saving also throws when no failover entity is selected. Failover availability should be tracked by this page, and saving without a selection should work.

Today the FailoverAvailable CLR wrapper calls GetValue and SetValue with LPRModuleConfigPageViewModel.FailoverAvailableProperty, even though this class declares its own FailoverAvailableProperty. The existing comment says so. So the value is stored under another type's key. Bindings and change callbacks registered against this class's property probably never see the updates, and the wrapper and the dependency property get out of sync. The fix is to point both accessors at the local FailoverAvailableProperty and update the comment. I should check that this class's registration uses the right owner type and a bool default, because the getter casts to bool.

In the save path, the code assigns FailoverID from AvailableFailoverREs.SelectedItem.ID without a check. When nothing is selected, that is a null dereference. Guarding with a null check and skipping the assignment leaves the existing FailoverID on the RuntimeVersatileApplication unchanged. I prefer that to clearing it to some default, since I don't know what a cleared value would mean. Tests should cover saving with no selection (no exception, FailoverID unchanged) and check that setting FailoverAvailable is visible through this class's own property.